The Zoho invoice client hard-codes its API base address and its OAuth token address. That makes it impossible to point it at another Zoho data centre or a test endpoint without rebuilding. Both addresses should be overridable from the application's configuration, keeping today's values as defaults.

Right now the request builder in ZohoApi starts sUrl from a fixed Zoho invoice v3 base. It then appends either "organizations?" or the command plus the organization parameter. For "getToken" it replaces sUrl with a fixed accounts OAuth token address. The other integrations are being made configurable the same way, reading an AppSettings key and falling back to the current literal with If(x, default). I keep that pattern so a missing key changes nothing.

I use two keys, Zoho.ApiUrl and Zoho.TokenUrl, not a single base host. The token and API addresses sit on different hosts and paths, so one setting could not describe both. The appended parts ("organizations?", the command, the organization parameter) are concatenated directly onto the base. A configured ApiUrl therefore needs its trailing slash, and I should document that. A test should confirm that with no keys set, the URLs built are the same as today's, and that each key overrides only its own case.